The egg activity panel is hard to read. Egg kinds are compared against bare numbers in some places and against the named egg-type constants in others. The reward-panel refresh takes a parameter called `eggType` that actually holds the reward count, and a doc comment has to warn about that. Several methods keep return values or temporaries that nothing uses. Please tidy this class so that the names and comparisons say what they mean. Nothing a player sees and no network request may change, because this panel drives paid and ad-based draws.

The class already defines `EGG_TYPE_DEFAULT` and `EGG_TYPE_PET`, and some branches use them, for example `curEggType == EGG_TYPE_DEFAULT` before the use-egg requests. Other places still test `eggType == 1` or `== 2` directly. That happens in the button-item loop, in `RefreshAdsAndCoinEggReddot`, and in the chain that picks a prefab per `boxId`, including the `setEggType(2)` call. I want every egg-kind check to use the constants. First I have to confirm that `EGG_TYPE_DEFAULT` is 1 and `EGG_TYPE_PET` is 2. If either differs, the replacement changes behaviour, so I check that before anything else. `eggNumType == 1` also looks like a magic number, but it is a different concept. It is not an egg kind, so I leave it as a literal and do not force it onto the egg-type constants.

The most misleading piece is `RefreshRewardPanel(List<PropVarDataItem>, int eggType, ...)`. Its body only branches on 1 and 10, which are the single and ten-draw reward counts, and its summary has to explain that the parameter "receives the reward count, despite its name." I will rename the parameter to `rewardCount` and drop that apology from the comment. The rest of the comment stays: which slots get filled, that any other count fills nothing and schedules no close handler, and why the delays are 3 s and 12 s. Callers pass the value by position in the usual case, so they are unaffected. I still need to search for any caller that uses the named argument `eggType:`, because the rename would break it at compile time.

Much of the remaining clutter is dead locals. Every `Singleton<NetManager>.Instance.call(...)` stores its result in a `string strTask` that is never read. I will keep the calls and discard the result, so each request is still sent with the same task type, payload and callback. In the two use-egg methods the `httpType` temporary only holds a constant, so I pass the enum value directly. In `OpenCoinPanelLogic` and `OpenDiamondPanelLoigc` the `curType` local is unnecessary, and the name `obj2` clashes with the `obj` parameter. I will pass `UIType.UI_ActivityEggPanel` straight to `SetFromType` and name the component `storePanel`. `PopUI` still runs before `CreateUI`, exactly as it does now.

`AdsEggLogic` assigns a `result` variable and returns it on the next line at every exit. Returning the literal directly keeps every code the same: 4 when there is no network, 0 on the video paths, 2 when the ad fails, 3 for the coin-panel path, 1 for the coin spin, and -1 when draws are used up. The method has no path that falls through to use `result` after it is set, so removing the variable is safe. I am careful not to reorder any side effects that come before each return, such as the `lookAdsFrom` assignments, the tracking events and the tween setup.

`RefreshCoinAndDiamondNum` copies the coin and diamond counts into locals before setting the labels. I will read the properties inline. The diamond value will then be read before the coin value, which is probably harmless if the getters are plain reads. That is worth confirming in `UserDataManager`.

This class probably has no automated tests. A check should show that each egg kind still gets the same prefab and `panelType`, that the pet item still receives `setEggType` with the pet value, and that the ads red dot still follows the same conditions. It should also show that one-draw and ten-draw rewards still fill `oneGo/0` and `tenGo/0..9` on schedule, and that `AdsEggLogic` returns the same code in each scenario. Finally, each network request should still go out with the same task type and callback.